When a stage restarts, the one-way skin-change zone stays inert. After the hero has passed through it once, it never changes the skin again, even after the zone is disabled and re-enabled. Re-enabling should fully reset the zone so a replayed stage behaves like a fresh one.

Today OnEnable in SkinChanger restores the visuals: sprenAnother is hidden, spren is shown, toActivateOBJ is turned off and toDisActivateOBJ is turned on. It leaves `changed` alone. In one-way mode (`right_back` false), OnTriggerEnter2D only acts on a Player when `!changed`, and the comment says only something outside the class can clear it. The restart path probably does not clear it, so the zone looks reset but does nothing. Clearing `changed` inside OnEnable fits best, because OnEnable is already the "restore the inside look" reset. I will update the summary and the trigger comment to match.

Generator has the same kind of gap in its reset: boxcol and `_timerFixxKey` are not restored. It gets the same treatment in its own reset code. A test should pass through the zone, reset the hero's skin, toggle both objects off and on, touch the zone again and assert the skin changes to skinOut again.